Scripted play runs depend on disk and server speed. While a file or request is loading, game frames keep running, so timed UI such as the avatar talk menu can close on its own. Tests then need extra clicks to reopen menus. Game time should stand still during a load.

Today `Settle` does not stop frames during I/O. While `Runtime.WaitingOnIO` holds and less than 30 s have passed since `started`, it sleeps 1 ms and then still calls `Runtime.Frame()`. Those frames only skip the `idle` count toward `MaxFrames`. So game time moves forward for as long as the disk or server takes, and any timer can run out mid-load. That is probably why the avatar test clicks `TalkButton` before `LoadAudioForAvatarButton`: the menu has likely timed out during the earlier loading. I don't want to raise the timeouts or pad the test. Instead I'll block inside the loop while the request is in flight and run no frame at all, so a load looks instant to game time.

With that, the separate `idle` counter has no purpose, since every iteration now runs exactly one frame. The cap becomes `i >= MaxFrames && i >= minFrames`. The 30 s limit is still measured from the start of `Settle`, not per request. Past that point, frames run even with I/O pending, which keeps a stuck request from hanging the runner.

The test then drops the `TalkButton` click and goes straight to `LoadAudioForAvatarButton`. It should still end with "5_audio" in `Layer()`, which shows the menu survives the loads without being reopened.